The comments above the tests in the OgreTests class mention "Job 9", "Job 10", "Job 11", "Job 12" and "Jobs 11 and 12". Nothing in the code defines those labels, so a reader cannot tell what they refer to, and they will go stale as work moves on. The comments should keep the useful description of what each test covers, without the job numbers, so they still make sense to someone with no outside context.

Several comments above the [Fact] methods in OgreTests open with a job number. One says "Job 9, with the seed's draws…" and another says "Job 12; AttaqueOgre and Ogre both steer the fork…". The last says "Jobs 11 and 12 rest on this: the effects wear off whoever runs the ogre." The numbers refer to something outside the test file. A reader of the tests gets nothing from them, and the test method names already say what each test checks. What does help is the rest of each comment: the seed's draws, the player holding the fork, refusing an effect that is still on, both scripts steering at forkMoveSpeed, and effects wearing off whoever runs the ogre.

So I drop only the job prefix and keep the rest of each comment, turning its first word into a capital where the sentence now starts there. I am not rewording the descriptions or changing any test body, attribute or helper such as Hand() or Fresh(). The comment that depended on jobs 11 and 12 becomes just the statement about the effects wearing off, which still says why that test matters.

Since only comments change, test behaviour stays the same and no new test is needed. No other files change, though they probably carry similar job references in comments. I should check them the same way and make sure no job number is left that a reader would still need to trace.